The 6809 disassembler misreports code. Bytes of 16-bit operands (immediate, extended and long-relative) print low byte first, so they no longer match memory. PSHS and PULS show register Y as U. Listings should show bytes in memory order and name Y correctly, so output can be checked against a hex dump.

The 6809 is big-endian, and the operand text such as #$7F00 or $0420 already comes out right from Memory.ReadMemoryW. Only the byte column is wrong, because the immediate-word, long-relative and ExtendedW cases emit LO before HI. A comment notes that indexed 16-bit offsets are already printed high byte first, so the listing is not even consistent with itself. I swap the order to HI then LO in those three places and drop the comment. I do not touch the value decoding. Any other word-operand case probably needs a look too.

In DecodePullPushPostByte, the regs table puts "U" at index 5, but bit 5 of the post byte is Y. Bit 6 is the stack pointer, and the unchanged user-stack branch names it after the other pointer. Changing index 5 to "Y" fixes PSHS Y and PULS Y.

The test should pin down one example of each fixed operand form: LDS immediate, JSR extended and LBSR long-relative. It should check both the byte column and the computed target, for example $050E from $040B. It should also cover a PSHS and a PULS with post byte $20.